The side file of `MainWindowDPS` holds renamed copies of the window's packet handlers. It is kept out of the build, and its header note lists only QueueFrameUpdate, PostFrame and ApplyReadingFrame. The two settings-dialog handlers, HandleSettingsAck and ShowSettingsFrame, have no copy there. Anyone reading the file to understand how settings replies and settings reads are decoded has to go back to the live window code. I want the file to also cover those two handlers, with short notes on the byte layout and scaling, and a header that lists everything it repeats.

The file is a partial of `MainWindowDPS` that the project leaves out of the build. Its header says it repeats QueueFrameUpdate, PostFrame and ApplyReadingFrame under other names, and it ends with an empty catch block. Nothing in it covers the settings dialog `qSYiMl6PZ3`: neither the reply to a settings write nor the read that fills the dialog. I add two methods to a new region at the end of the class and extend the header so it also names HandleSettingsAck and ShowSettingsFrame. I intend the two methods to match those handlers, but I still need to check them line by line against the live versions.

The acknowledgement copy, ControllerSetting, acts only on an 8-byte reply. It reads bytes 2 and 3 as a big-endian code. For a code from 0x50 to 0xE0 inclusive, it copies each `...DataTextW` field back into its shown `...DataText` field. It then re-enables SureButton and WriteButtonBorder and paints the border "#2979ff". Any other length or code does nothing. Any exception is swallowed, like the existing handler in this file. I comment the length check and the range, because those bounds are the easiest to misread.

The read copy, ControllerDataRead, decodes big-endian pairs. Bytes 3–4 are the voltage setting and 5–6 the current setting. Bytes 7–8 and 9–10 feed the two protection fields. The voltage values are divided by ten to the power of `voltageDecimal` and the current values by ten to the power of `currentDecimal`, then formatted to that many places. Bytes 11–12 are tenths. They go through GetJudgeValue with a 999.9 ceiling and 0 floor and are cut to five characters. Bytes 13–14, 15–16 and 17–18 are small integers clamped to 0..5, 0..1 and 0..1. Each value goes into both the shown field and its W copy. That pairing is what lets ControllerSetting restore the shown fields later, and I say so in a comment. The protection limits get `maxVoltageValue0 + 1` and `maxCurrentValue0 + 0.1` as ceilings with 0 as floor, while the set values use the min/max pair. The method then sets DataNum to "No." plus `gXZizgcLh6`, centres the dialog on this window and calls ShowDialog.

I keep the read method without a try/catch, unlike the acknowledgement. It indexes up to byte 18, so it needs at least 19 bytes, and a shorter packet throws to whoever called it. Wrapping it here would hide a difference from the live code, which is exactly what this file should show. I note it in a comment instead. I also note that ShowDialog blocks until the dialog closes. Whoever calls this method does not get control back until then, which matters for anyone following the packet flow.

Several edge cases are worth noting. Codes 0x50 and 0xE0 both count, and 0x4F and 0xE1 do not. A reply of 7 or 9 bytes is ignored even if its code is in range. A temperature over 999.9 is clamped before truncation, so the five-character cut only trims formatting. The header comment is the only other thing in this file that has to change. The names `qSYiMl6PZ3` and `gXZizgcLh6` are unclear, but I keep them because they are the fields the window uses.

Since the file is out of the build, no test exercises it. Tests on the live handlers should pin down several behaviours. An 8-byte reply with a code at each end of 0x50..0xE0 restores the fields and re-enables the buttons. A code just outside either end, or a wrong length, leaves them alone. 1234 with two decimals shows "12.34". A temperature raw value of 1234 shows "123.4". Finally, each shown field and its W copy hold the same clamped value after a read.